The DES encrypt and decrypt helpers in this IM components class, and in its sibling classes, use a key string written directly into the source. Each deployment should be able to set that key from configuration without rebuilding. Operators would set it under the appSettings entry "VAimvendapsBase.DesKey".

Today DesEncrypt and its decrypt counterpart each declare m_strEncrKey as a fixed literal, with the IV byte array m_arrbyKey next to it. Every build therefore shares one value, and changing it means editing code. The sibling classes in renrato.Components.IM have the same pattern, with the same or different literals and different variables. I will read the key from ConfigurationManager.AppSettings in both methods and keep the IV table as it is.

Each class gets its own setting, named class name plus ".DesKey". This keeps their keys independent, the same as the separate literals were, rather than merging them into one shared value. The file needs a using for System.Configuration. The project probably needs a reference to that assembly, which I still need to check, and every config file must gain the new entries. If an entry is missing, the lookup returns null. The later key handling would then probably throw inside the try block, so I need to look at what the catch returns in that case. Values encrypted earlier only decrypt if the configured key equals the old literal. A test should round-trip a string with a configured key and pin down what happens when the setting is absent.